When a GameSnowgies object is destroyed or disabled before the Snowgies tutorial finishes, its handler for the "SnowgiesTutorialFinished" message stays registered. A later broadcast can then call into a dead object. Teardown should leave no registration behind, so stale callbacks and errors cannot happen.

In Start, when the tutorial has not been completed (SnowgiesTutorial progress pref is 0, plus the other condition), GameSnowgies registers OnSnowgiesTutorialFinished with the Messenger. The only place that handler is unregistered is inside OnSnowgiesTutorialFinished itself. The teardown method unregisters "GameWon" and "GameLost" but not this one. So if the object goes away mid-tutorial, the Messenger keeps a delegate pointing at a destroyed MonoBehaviour, and the next broadcast probably throws or touches a null transform in RepoositionInZ.

I'll track whether the listener is live with a bool. It is set where the listener is added and cleared in the handler when it removes itself. Teardown then removes the listener only when the flag is set. Removing it unconditionally is the alternative. But it depends on how this Messenger handles removing a listener that was never added, which I'd need to check, and many such implementations log or throw in that case. The flag avoids a double removal after the tutorial completes normally, and avoids removing a listener that was never added when the tutorial was already done. A test should destroy the object mid-tutorial, broadcast the message, and expect no callback. It should also finish the tutorial and then destroy the object, and expect no errors.